The test site copies the app's bin folder into a temporary root. When tests and the site both load Magick.NET's native library, each copy initialises GLib again, which breaks things. The test site should make every process use the single native copy under src/bin.

Right now TestSite copies src/bin wholesale into Root/bin, so Magick.NET-Q8-AnyCPU.dll.config comes along unchanged. Its dllmap targets are relative ("lib..."), so the native Magick library resolves inside the copied folder. Anything else in the same process that has already loaded Magick.Native from src/bin ends up with a second copy at a different path. Two copies of the same native library each run their own GLib setup, and that is the failure. Copying fewer files would not help, because the managed assembly still needs a config that points somewhere.

So after copying, I rewrite that config so every target="lib becomes an absolute path under src/bin/lib. That way only one native image is ever mapped. I do this as a plain text replace instead of XML editing, which keeps it short. It depends on every relevant entry starting with target="lib, and that is worth a quick check against the shipped config. The joiner is a forward slash; on Windows a mixed separator is probably tolerated, but it is worth a look. A test should start the site and run image work from both sides without a GLib crash.